When the crypto initialisation or the login step of the login-and-download sequence fails, the error is ignored and the sequence carries on. The failure only shows up later as a confusing login or download error. Each step's failure should stop the sequence at once and reach the caller with the server's own error text.

Right now the sequence calls wsClient.CryptoInit and never looks at cor.error. It goes straight on to take cor.ipAddress for the login digest, and a failed init probably leaves that value empty or meaningless. Login has the same problem: lor.error is never checked before the download request is built. So the real cause gets lost, and what reaches the caller is a later, less useful failure. The comment above CryptoInit even says so.

I'll check each response's error field right after the call and throw an Exception carrying that text. An exception lets the existing caller-side handling carry it upward, instead of me threading return codes through. Following the DTOs' own error field, I treat an empty or null string as success. The comment has to be reworded to match. I still need to look at how the surrounding catch reports exceptions, so the message actually reaches the caller. Tests should pin down that an init error stops the sequence before login runs, and that a login error stops it before the download, each time with the server's message.